The rules test covers winning fights on the field but never checks the enemy cards the player gets. It should confirm that the cards screen lists the Rat card. It should also confirm that every enemy's card item is named after that enemy. A mismatch between the enemy table and the card items would then fail the test instead of slipping through.

Right now the test loops over fights with p.Taps() and asserts that Data.is_state returns to STATE.FIELD. After that it jumps straight to the drop setup: it finds the first enemy with a nonzero BMP, assigns it to Data.nEnemyLast, and sets eventroot.step to 8. Nothing between those two parts looks at the card inventory.

I'll add two checks at that point. The first is UI-level. I open sub_menu_base, then cards_button, page Right with Right_button, and assert that p.Look contains "item 2: Rat card". Then I close the menu so the existing drop code runs from the field as before. The second is data-level. For each enemy index n from 1 that has a non-null NAME, the matching csv_item NAME must start with that enemy's name followed by " card==". Card items sit in two blocks: indexes below 140 map to 252 + n, and the rest to 373 + n - 140. I encode that mapping inline in the test. Enemies with a null NAME are skipped because they are probably empty slots.